When Init runs again on an existing instance, the table of gadget IDs already seen keeps entries from the earlier run, so gadgets can be wrongly treated as seen on the fresh pass. Each Init should start with an empty seen-gadget record, while the collapsed state still carries over.

Init can be called more than once on the same instance. It already nulls m_arrGadgetContent so the content array gets rebuilt. m_tableAlreadySeenGadgetIDs, though, is created only in the constructor, so on a second Init it still holds IDs from the previous pass. Any logic that consults it to skip or dedupe gadgets probably then drops gadgets that belong in the new content. The fix is to give it a fresh XPHashtable in Init right beside the content reset, and to rewrite the comment so it names which state is rebuilt and which is kept.

I could clear the existing table instead. Replacing it is just as simple, and it matches how the content array is reset here. The collapsed table I leave alone, since keeping earlier collapse state across Init is what the comment says is intended. I still need to check whether anything outside Init holds a reference to the old seen-id table; if so, replacing it and clearing it would not behave the same. A test should call Init twice on the same instance and check that gadgets seen in the first pass show up again in the second, while collapsed entries stay.